The list-mode button goes by several unclear names across the main form, including `op` and `modeMenuItem`, even though the form already calls it `ListModeButton`. Settings loading, keyboard shortcuts and mouse-wheel handling should all use that one name, so readers can tell which control they touch.

When settings load, the form reads the current play mode and takes the text of `modeMenuItem`. If a marker is present, it splits that text on '/' and then ',' to fill `cz` with mode names, and finally sets the text to `es + cz[playMode]`. Elsewhere the same control appears as `op` in the Ctrl+M handler, the wheel handler and the wheel-controls array. An existing test asserts that `op` and `ListModeButton` are the same object. I want a single name, `ListModeButton`, everywhere. Keeping alias fields would be less work, but two names for one control is exactly what makes this code hard to read.

Behaviour must not change. The parsing and the text assignment stay as they are, and only the reference changes. While I'm here I'll rename the neighbouring cryptic names (`lp`, `nr`, `lw`, `nt`, `mk`) in the same way and inline the `aqp` wrapper, which only calls `ResetButtonValue`. I still need to check the designer declarations and any remaining uses of the old names. The test should then just assert that `ListModeButton` exists, and it should keep its check that initialization stops at directory creation.